When a date range falls within a single year (for example 01/02/2016–30/04/2016), splitting it into per-year periods loses one boundary. In one branch the end is widened to 31/12, in the other the start to 01/01. Same-year ranges should come back as exactly [tuNgay, denNgay], so declarations cover the period the user actually entered.

Both splitting branches build the final period after the year loop ends. The first sets period[0] to tuNgay but hardcodes period[1] to "31/12/" plus year. The second sets period[1] to denNgay but hardcodes period[0] to "01/01/" plus year. The comments even describe this: a same-year range yields [01/02/2016, 31/12/2016] or [01/01/yyyy, denNgay]. This is only right when the last period is a full or partial year that is not the boundary year. When the range starts and ends in the same year, the real boundary is dropped.

I'll keep the loops as they are. I'll only make the final assignment conditional. In the first branch, use denNgay when year equals the parsed year in toParts[2]. In the second, use tuNgay when year equals fromParts[2]. I'll parse with ConvertHelpers.ConvertToInt(…, 0) as the surrounding code probably does. I also need to fix the comments. Tests should pin down same-year ranges in both branches, and check that multi-year ranges still get 31/12 or 01/01 on the boundary periods.